When two migration reports are saved within the same second, the second one overwrites the first, because they get the same file name. The earlier report's content is lost. Both reports' content should be kept when this happens.

SaveReport builds the report path in Logger.LogFolder from DateTime.Now. The name format is "Migration Report {0:yyyy-MM-dd hh-mm-ss-tt}.txt". It uses hyphens because colons are not allowed in file names, and a 12-hour clock with an AM/PM marker. The resolution is one second, so two saves in the same second produce the same name. File.WriteAllText then replaces the first file, and its report is gone. The comment above the path even describes this overwrite.

The smallest fix is to write with File.AppendAllText. It creates the file if it is missing and adds to it if it exists, so a collision keeps both reports in one file. I could add milliseconds or a counter to the name instead, but that changes a naming scheme users may rely on. Appending keeps the existing name format.

I also need to update the comment so it says the later report is appended. The try/catch and the info message stay as they are.

One edge case: two appended reports run together with no separator in between. A test should save two reports within the same second and check that the file contains both.